The dashboard view no longer builds: it imports namespaces that do not resolve and compares the business case mode setting with a view-mode value that the compiler rejects. It should compile again and open in the carousel layout for every mode except the list mode.

The dashboard constructor binds IsBusinessCaseViewChangeable by comparing Constants.Current.BusinessCaseMode to 2 with IsEqualConverter, which suggests the setting is a plain int. It then sets IsBusinessCaseCarouselView by comparing that setting directly with SPiBusinessCaseViewMode.List. C# does not compare an int with an enum member without a cast, so this line fails even though the dashboard namespace defines SPiBusinessCaseViewMode. The file also imports SPMobile.Events, SPMobile.ParentViews and WelsaNia.Views.Main.Settings. The SPMobile ones do not resolve, and the Settings import is probably unused, but I should confirm nothing in the file still needs it before I drop all three.

I will keep the setting as an int and cast List to int in the comparison. Changing BusinessCaseMode to the enum would disturb the converter binding against 2 and any other code that reads the setting. Writing a bare 1 would hide what the comparison means. Modes 0 and 2, and any unexpected value, still start in the carousel layout. A test should check that mode 1 gives IsBusinessCaseCarouselView false and that modes 0 and 2 give true.